The member pages use variable names that say the wrong thing, which makes them hard to read and easy to misuse. In the user-info code, the comma-joined list of info record Ids sits in a cryptic variable, then is passed to a parameter that shares its name with the UserInfo method. Elsewhere, a record Id is called `UserId`. Names should state what the values are, with no change in behaviour.

Right now `UserInfo()` reads the current member name from the `NtMember` cookie, runs a query, and appends each row's `Id` plus a comma to a string called `sPs`. If that string isn't empty, it trims the trailing comma and hands it to `RepeaterDataBind`. That method names its parameter `UserInfo`, the same as the calling method, and drops it into the `InfoID in(...)` clause against `Nt_ReShop`. Neither name says the value is a list of info Ids, and a parameter that shadows a method name is confusing to read. I'll use one descriptive name for both the local and the parameter so the value reads the same from where it is built to where it is used. The `ResetTime` and `DelInfo` methods have the same problem: they store `Request["Id"]` as `UserId`, but it is the `Nt_Shop` row Id, not a user Id. The user is matched separately by `AddUser` from the cookie. Calling it `TheId` removes that misreading.

This is only a rename. The query text, the empty-string check, the `TrimEnd(',')` call and the parameter order all stay the same. Each name is local or a parameter, so no callers change, but I'll search the project for any other reference before building. The existing behaviour is the test: the bound rows, and the results of reset and delete, should come out the same as before.